Animations exported to COLLADA by the animation designer come out broken. Importers reject or misread the file for three reasons. The channel elements are written with a trailing space in the element name. The float_array, Name_array and accessor elements carry a misspelled "cout" attribute where "count" belongs. Non-uniform scale is also collapsed: when a bone's scale is divided by its parent's scale, all three components end up equal to the X ratio. Exported files should be well-formed, spec-conforming COLLADA, and per-axis scale should survive intact.

The exporter writes three kinds of animation sampler (Z rotation, full rotation and scale), plus shared input and interpolation sources. Each rotation or scale block ends with writer.WriteStartElement("channel "), which has a stray trailing space. Depending on the writer settings, that either throws on an invalid name or produces an element named something other than "channel". Either way, COLLADA readers will not bind the sampler to its target, so the animation silently does nothing. The fix is to use the exact name "channel" in all three places.

The input-source float_array and its accessor, and the interpolation Name_array and its accessor, all write an attribute named "cout". COLLADA requires "count" on arrays and accessors. Without it, a validating reader rejects the document and a lenient one may not know how many keys to read. I am correcting the spelling at all four sites and leaving the values unchanged. They remain framePoseInfoHolder.FramePoseInfos.Count for the input source and count for the interpolation source.

The scale bug sits in the branch that divides vScaleAnimation by vScaleAnimationParent so that a child does not inherit the parent's scale twice. The Vector3 constructor is given the X ratio three times. That is harmless for uniform scale, which is probably why it went unnoticed, but any bone stretched along one axis exports as uniformly scaled. Each component should use its own axis: X over X, Y over Y, Z over Z. I am keeping the division approach rather than reworking the parent-compensation logic, because the comment describes the intended behaviour and only the component selection is wrong. A zero parent component would still divide by zero. That is existing behaviour, and whether it can occur depends on data elsewhere, so it still needs a look.

No other structure needs to change. Source ids, the "#" prefixed references and the stride values stay as they are. It is worth searching the rest of the project for other "cout" or trailing-space element names that follow the same copy-paste pattern, though that is outside this file's scope.

A test should export a small animation and check several things. Every channel element should parse with exactly the local name "channel" and carry source and target attributes. Every float_array, Name_array and accessor should have a "count" attribute equal to the number of frames, and none should have "cout". The test should also give a child a scale of, say, (4, 6, 8) under a parent of (2, 3, 4) and confirm the written scale is (2, 2, 2) per axis. A second case should check a non-uniform ratio, so that a regression to X-only would fail.